The slot status page's code-behind is hard to read because of two poor names. The master page reference in Page_Load is held in a local called `test`. The helper that decides whether the remote-release controls appear is called `tu`, which says nothing about its purpose. Anyone changing the slot details popup has to open that helper to learn what it does. Please rename both so their purpose is obvious at each call site. Page behaviour must stay exactly the same: same permission check, same labels, same visibility rules for remote release.

Today Page_Load casts Page.Master to IKCMasterPage and stores it in a local named `test`. It then reads Database, DatabaseSettings, CurrentUser and CurrentUserRole from it before the CanViewStatus permission check. The name suggests leftover debugging code, but it is just the page's master. Elsewhere a private method `tu(bool enable)` is called from every branch of the SlotStatus switch that fills the details popup, and once more with RemoveEnabled before the modal popup extender is shown. Inside, it computes `enable && currentUserRole.CanRemoteRelease` and uses that to set lblRemoteRelease.Visible, so it gates the remote-release UI.

The problem is purely readability. A reader of the switch sees `tu(true)` for In and Reserved and `tu(false)` elsewhere, and cannot tell what is being toggled without jumping to the definition. I'm renaming the local to `master`, since that is exactly what it holds. I'm renaming the method to `ShowRemoteRelease`, because it decides whether the remote-release controls show, and the role check inside still narrows that. I thought about a name like SetRemoteReleaseEnabled, but the body sets Visible, not Enabled, so "Show" fits what it does.

The method is private, so every caller is in this class: the seven switch branches (Unknown, In, Out, InElsewhere, Reserved, Disabled, default) and the RemoveEnabled call. All of them must be updated together or the build breaks. I'll search the project for any other reference to `tu`, such as markup or reflection; since it is private, that is unlikely. The arguments at each call site stay exactly as they are. The Page_Load statement order stays the same, so fields are still assigned before WebHelpers.HasPermission runs.

There are no behavioural edge cases because no logic changes. One thing to watch is that `master` must not clash with any member in this class. Page has a `Master` property, but C# is case-sensitive, so the lowercase local does not shadow it. I also need to check that no field named `master` exists in the partial class or its designer file.

A test cannot tell a rename apart from the old code, so the useful checks are the existing behaviour. The page must compile. Opening the slot details popup for an In or Reserved slot with a role that has CanRemoteRelease must still show lblRemoteRelease. Every other status, or a role without CanRemoteRelease, must hide it.